The mnemoscheme scripts still import the old Ralvatix namespaces. They also declare their loader class and entry point with Ralvatix-prefixed names. The platform libraries now live under Krug, so these scripts fall out of step with the engine that compiles and loads them. This set-point text script in the Dortarex namespace needs to follow the same Krug naming as its sibling scripts. It should keep working exactly as before: binding N_ТЗ and rewriting its text.

Today this script pulls in Ralvatix.Tools, its Scripting, Logging, Binding and Entity sub-namespaces, and Ralvatix.GraphicEngine with its Primitives and Algorithms. It declares the sealed class _RalvatixScriptLoader, which derives from MarshalByRefObject and implements IStandartScript, with a _RalvatixScriptLoad(ScriptModule) method that stores the module and casts module.Client to RtfText. The same rename is being applied across the Ralvafen, Selleren, Obsator, Zalvavia and Lanlenix scripts. So the libraries these types come from are probably now published under Krug, and the script host probably looks for a loader and load method with the Krug prefix. A script left on the old names would fail to compile or would go unrecognised at load time.

The fix is a straight name swap. Every Ralvatix using becomes Krug with the same sub-namespace path. The loader class becomes _KrugScriptLoader and the entry point becomes _KrugScriptLoad. SharpScript.Library, the System imports, the Dortarex namespace, the N_ТЗ property and the body of the load method stay as they are. I won't add aliases or keep old-named shims, because every sibling script takes the clean rename. I still need to check that the host really resolves the Krug names and that no other script in the project keeps a Ralvatix reference. A test should load this script through the host and confirm that N_ТЗ binds and the text transformation still fires.